The class does not compile. Its fields `m_WaveDataNative` and `m_MeasItemCsvItem_ConvList` refer to two types that are not defined anywhere. One is the holder for waveform data read from the instrument; the PW6001 part reads no waveform data yet. The other ties each measurement item to its place in the `;`-separated `:DATA:ITEM...` CSV save commands. Both types need to be defined in this class so the build succeeds, without changing any existing behaviour.

The class declares `protected WAVE_DATA_NATIVE m_WaveDataNative` and `public MEAS_ITEM_CSV_ITEM_CONV[] m_MeasItemCsvItem_ConvList`, and I can't find either type declared. The other changed files don't add them either, so I'll nest both here, next to the fields that use them. That keeps their access levels consistent. The waveform field is protected, so a protected nested class works. The conversion list is public, so its element type must be public too, or C# reports inconsistent accessibility. Because the PW6001 part reads no waveform data yet, I'll leave WAVE_DATA_NATIVE as an empty class and add fields only when the reading is implemented. Putting guessed members in it now would just make up a format.

For MEAS_ITEM_CSV_ITEM_CONV I'll use a plain struct. It holds the item's group and item_no within m_MeasItems and a type flag, where 0 means channel values and 1 means sum values. It also holds cmd_no, the index of the CSV save command from 0 for :DATA:ITEM:NORM to 23 for :DATA:ITEM:HARM:LIST, and arg_no, the item's position among that command's arguments. A ch_offset and ch_num complete it, and a constructor sets all seven fields in that order. A struct suits an array of small value records, and the constructor lets the table be written as one initializer per entry. I still need to check how m_MeasItemCsvItem_ConvList is populated, because any existing initializer must match this parameter order. The first test is that the project builds. After that, spot-check a few table entries against the command list, for example that the first entry with cmd_no 0 maps to :DATA:ITEM:NORM.